Building or breaking kits in a store currently accepts a negative quantity, which runs the component and kit stock updates in reverse and quietly corrupts inventory. Also, breaking a kit can create store quantity records under the wrong item number. Negative entries should change nothing, and new records should carry the correct item.

Both the build and break handlers check the entered quantity only against an upper bound, lMax. A negative lQty therefore passes the check. The loops over mInvKitItem then run with that negative count, so building a negative number of kits adds components and removes kits, and breaking does the opposite. I'll add a lower bound of zero to both conditions. That is simpler than rejecting negatives earlier in parsing, and it keeps the existing behaviour where an out-of-range entry changes nothing and the box resets to 0. Zero itself is still allowed and is a no-op in effect.

In the break path, when a component has no store quantity row yet, CreateInvStoreQuantity is given cConvert.ToInt64(lKItem.ItemNum). The branch already works with lInv, so I'll pass lInv.ItemNum instead. That probably avoids a wrong or failed conversion from the kit item's number, but I should check that lInv.ItemNum has the type the call expects. Tests should cover the following: −1 leaves all stock unchanged in both paths, lMax still succeeds, and breaking a kit whose component has no store row creates that row for the correct item.